MessageDialog keeps a second list of button results next to its button list, and exposes it by index only. Nothing appears to need this any more. Drop the parallel bookkeeping and the index-based query so the dialog tracks only its buttons and each button's press handler.

Today, when a button is added, the dialog wires OnPressed to call Press with that button's result. It then appends the button to _buttons and the same result to _results, and GetButtonResult(index) reads _results back by position. The result is already captured in each button's closure, so _results duplicates it. The two lists stay aligned only because both are appended in the same place, and any future reordering or removal of buttons would have to keep them in step.

I am removing the field, the append and the public GetButtonResult method rather than moving the result onto DialogButton, because the press handler already carries it. Since the method is public, I still need to search the project for callers and change or remove them; those other edits are probably part of this work. Behavior to pin down in a test: pressing each button still closes the dialog with its own result through Press and InvokeClosing, and LayoutButtons still runs after each add.